Platform placement and score saving convert numbers by turning them into text and parsing them back, or convert values that are already integers. This is wasteful and fragile: a float x position with a fractional part would make the parse throw and break platform spawning. Numeric conversions should be done directly, with placement and high-score behaviour otherwise unchanged.

When the initial platforms are laid out, GameController picks each x with Random.Range over bounds built as int.Parse((lastPlaneX - 14).ToString()) and the same with + 14. Plane does the same when recycling, with _gm.lastPlane.x and 19. Those bounds are probably floats. The text round trip works only while the value prints as a plain integer. A fractional x, or possibly a culture-specific number format, would throw a FormatException in the middle of spawning. An (int) cast gives the integer bounds directly and never throws. It truncates toward zero, which matches what the parse yields for whole numbers, so Random.Range keeps using its integer overload and the spread stays the same. In the score code, score is already an int, so Convert.ToInt32(score) does nothing and I drop it in both the comparison and PlayerPrefs.SetInt.

The same cleanup belongs in Plane. In SettingsChanger, calling ToString on moveSpeed.text, which is probably already a string, is also redundant. A test should check that a non-integer lastPlaneX still places platforms within the expected x range and does not throw. It should also check that FLY_GAME_HIGHSCORE is written only when the new score is strictly greater than the stored one.